The buff update code in the shop buff UI is hard to read. The array of PlayerPrefs keys, the remaining-time variable and the slot-repacking method have vague or misspelled names ("stringArray", "tm", "SortBuffITem"). Anyone changing how the timed boosts expire or how the progress bars fill has to work out what each one means first. I want the names to say what they hold and do, with runtime behaviour left exactly as it is.

InvokeUpdateBuff walks the active slots. For each one it picks the PlayerPrefs key from a three-entry table by the slot's type and reads the stored start time. It computes seconds left against a limit of 1200 for type 1 and 600 for the others. If no key is stored, or the time left is at or below zero, it clears the slot, hides its bar, repacks the slots and breaks. Otherwise it sets the bar to one minus the fraction left. The logic is fine. The problem is only naming. "stringArray" hides the fact that the entries are start-time keys. "tm" could mean elapsed or remaining time, and that matters because the bar formula depends on it being remaining time. "SortBuffITem" has a stray capital that makes it easy to mistype. I'll rename them to startTimeKeys, remainTime and SortBuffItem, and update the comment that names the method.

SortBuffItem has no access modifier, so it is private and the C# compiler will catch any direct caller I miss inside the class. I still need to check whether anything reaches it by string, through Invoke, InvokeRepeating or SendMessage, because a rename would break that without any compile error. The key strings themselves stay untouched, so stored data keeps working. A test should confirm the behaviour is unchanged. With no stored key the slot clears. When time runs out the slot is hidden and the slots are repacked. Otherwise the bar value is still one minus remaining over the maximum.